The server-to-client packet types, such as S_DelMember, S_LeaveGuild and S_DissoveGuild, are now grouped under the c2g namespace. Handlers that still use the bare type names no longer resolve them. Guild, arena, store, guide and activity handlers must read their packets through the namespaced types so the client builds again and keeps its packet handling behaviour.

In GuildStage, three handlers read their packets through unqualified generated types. OnDelMember uses S_DelMember.data, and it only sends the player back to town when the cid matches the local player. OnLeaveGuild and OnDissoveGuild use S_LeaveGuild.data and S_DissoveGuild.data and call ReturnCity when success is true. The generated protocol classes now live under c2g, so these bare names probably no longer bind. I considered adding a using directive for c2g at the top of each file. I'm qualifying each reference as c2g.S_X.data instead, because an unqualified name could collide with a similarly named type in another generated namespace. The explicit prefix makes the packet's origin clear at each use.

The same rename is needed everywhere GetPacketData is called with one of these types. That includes GuildMgr, GuildInfoWindow, GuildMembersWindow, GameMessage, OtherPlayerMgr, CheckOtherTeamWindow, ShoperAppearWindow, ActivityCrystalDraw, GameGuideMgr, StarRewardViewWindow and probably more files. Only the type is renamed. Field access such as cid, success, reason and result stays the same, so behaviour shouldn't change. The main check is that the project compiles. A useful test is that a delete-member packet for the local player still returns the player to town, and one for another player does not.